The RayLineLaser wrapper gives managed code public methods for SetLineRenderPos, SetDirection, SetFixedDistance, SetShowTime and UpdateMaterial. Each one pushes its arguments into the native runtime by hand. UpdateMaterial is even exposed as public although the native method is private. We want the managed surface of this class trimmed so these five operations can no longer be called from managed code. The laser's native side should remain the only place they run. Several sibling wrappers get the same treatment, and the classes should stay consistent. Callers must not come to rely on entry points we do not intend to support.

Right now RayLineLaser has five public unsafe instance methods. Each one checks `this` with Il2CppObjectBaseToPtrNotNull and allocates an IntPtr array with stackalloc. Value-type arguments (Vector3, float) go in by address, and Transform arguments go in through Il2CppObjectBaseToPtr. Each method then calls il2cpp_runtime_invoke with its own cached method pointer and raises any returned exception. SetFixedDistance is the largest, with six slots. SetShowTime and UpdateMaterial each pass a single float. None of them returns a value, so there is no unboxing to worry about.

The problem is not a fault in the marshalling. It is that these wrappers exist at all. They invite managed code to drive the laser's line positions, direction, fixed distance, show time and material directly. That is not a supported path; these are meant to run from the native side. UpdateMaterial makes the mismatch obvious. Its pointer field is named NativeMethodInfoPtr_UpdateMaterial_Private_Void_Single_0, so the native method is private, yet the wrapper publishes it as a public C# method. Each wrapper is also another block of hand-written pointer code whose argument order and slot count have to match the native signature exactly.

I'm deleting the five methods outright. I'm not marking them obsolete, narrowing them to internal, or adding guard checks. Deprecation would keep the pointer code alive and leave the entry points reachable. Lowering visibility would still leave code that nothing in the class needs. The sibling classes settle the style. BezierLineRenderer drops InitLine, UIBoardLocator drops JudegePos, bl_CtrlMove drops CalOneMove and ScreenPositionByPos, and SpawnDelegate drops BeginInvoke. In BezierLineRenderer, UIBoardLocator and bl_CtrlMove the cached method pointers are still resolved in the static constructor, with a comment that no wrapper calls them. I'll probably leave RayLineLaser's pointer resolution in place the same way. I still need to check how its fields are declared and whether a matching note belongs there too. The static constructor's .ctor lookup and the Wrap helper further down, which getters use to hand out wrappers for pointers they read, are outside this and stay.

The main edge case is existing managed callers. Anything in the project that calls any of these five methods on a RayLineLaser will stop compiling. I need to search for each name before removing it, including dynamic or reflection-based lookups, which the compiler won't catch. If something does rely on one of them, that caller has to change in the same pass. I'm not keeping a quiet shim for it. Name collisions and overloads are not a concern, because none of these methods has an overload in the class.

Everything else needed lies in the sibling wrappers already listed, plus any further classes treated the same way. I should confirm that each one keeps its static constructor intact. A removed wrapper must not leave a dangling reference to a field that was deleted along with it. The comments on kept-but-unused pointers should read the same across classes, so a later reader understands that the omission is deliberate.

A test should pin down that RayLineLaser no longer exposes public methods named SetLineRenderPos, SetDirection, SetFixedDistance, SetShowTime or UpdateMaterial, checked by reflection over its public instance methods. It should also confirm that the type's static initialisation still completes without throwing, so the remaining lookups stay healthy. The same reflection check is worth applying to the sibling types for the methods they lose. A full build of the project is the practical check that no managed caller was left behind.